The OUIManager singleton accessor is named getVendor, which misreads as a vendor lookup when it only returns the shared manager instance. Give it a name that says what it returns and update every caller, including the test, so the codebase reads clearly.

Right now OUIManager.getVendor() lazily builds and returns the single oManager instance. Callers then chain GetVendorName(ap.BSSID) onto it, so each call site reads as "get vendor, get vendor name". That is confusing. It also does not match ColorCodesManager, whose accessor is getColorCodeManager(). I'll rename the accessor to getOUIManager() to follow that pattern. I considered keeping getVendor as an alias, but that would leave two names for one thing, so I'll just rename it. While I'm in InitOUIfile, I'll drop the count local, which is incremented but never read. Similar renames in GraphPlot (ht to sgvs, Obj to ap) fit the same cleanup.

The rename touches both scanning paths that fill ap.VendorOUI inside try/catch, plus the test. Any remaining getVendor reference will fail to compile, so I still need to search the whole project. Behaviour must not change. The test should still assert that an unknown BSSID resolves to "Unknown" through the renamed accessor, and that pathForOuiFile is rooted.